When a sparse matrix object that already holds data is loaded again from a file, and its existing buffers are big enough, the new entries are appended after the old ones instead of replacing them. The matrix then holds stale values and row indices. Reloading should leave only the file's contents, whatever was in the object before.

In the reading routine, the code keeps `this.val` and `this.rowIndx` whenever they already exist and are large enough. In the first path that is when `lineCount` does not exceed `values.Capacity`, and the two later paths have their own capacity checks. New buffers are only made when the old ones are missing or too small. The comment even says the existing ones "are appended to", and that is the bug. A reused buffer still holds the previous load's entries, so the new data is stacked on top of them. `colIndx` is already rebuilt each time, so it has no such problem. I want to keep reusing the buffers, since the whole point is to avoid reallocating unmanaged memory. So in each of the three places where a buffer is kept, I add an else branch that calls `Clear()` on both `rowIndx` and `val`, and I update the comment to match.

I still need to confirm that `Clear()` on `IndexBuffer` and `UnmanagedDoubleList` resets the count and keeps the capacity. A test should load one file into a matrix, then load a second file with fewer entries into the same object. It should check that the entry count, the values and the row indices match only the second file, for both the line-count path and the header-driven paths.